When a shared register is opened for a new phase and the legacy store matches the project, a fresh session folder is created for the phase copy. If copying the snapshot assets or replacing the store fails, for example on a symbolic link among the assets, that half-built folder stays on disk, hidden from listing but never cleaned up. A failed phase copy should leave the storage root exactly as it was and still report the original error.

At the moment, StartNewSessionCore creates the copy's folder with PhaseReady false. Then CopyPhaseAssets copies the chosen session's snapshots, or DocumentRoot's, into workspace.Repository.AssetsPath, the code sets legacyStore.Phase, and workspace.ReplaceStore persists the result. The PhaseReady flag keeps a broken copy out of listings, but nothing removes the folder. Repeated failures therefore pile up orphaned session directories, and their files stay under the root. I will wrap the copy, the phase assignment and ReplaceStore in a try block. The catch calls TryDeleteNewSession on workspace.Info.StorageRoot and rethrows with a bare throw, so the caller still gets the original IOException and stack trace. A helper that only tries to delete fits here: an error raised during cleanup must not hide the real failure. I am leaving StartNewSessionCore outside the try because if it throws, no workspace exists yet to clean up. The source folder and store are still never modified. Setting legacyStore.Phase changes only the in-memory object. The code comment must now say the folder stays hidden until it is deleted, not permanently.

The test sets up a register whose assets folder holds a symlink pointing at ../project.xml. It records every file under the root, calls OpenSharedRegisterForPhase for "SYN", expects an IOException, and then checks that the file list is unchanged. That confirms no hidden copy is left behind.